In the ticket-sales search form (frmBuscar_ventas_tiques_consumidor_final1), the unqualified `Format` calls no longer resolve to the Visual Basic string formatting function. These calls build the receipt date filters and pad the receipt number fields. The form must build again and keep working as it does now:

- Both receipt date bounds go into the query as yyyyMMdd literals.
- The first receipt number part pads to five digits when leaving the field, so 12 becomes 00012.
- The second part pads to eight digits, so 345 becomes 00000345.

Searching by receipt date or receipt number depends on this.

Today the form builds two EXISTS subqueries when the receipt date boxes are not empty. Each one joins RECIBOS to RECIBOS_TIQUES and compares RECIBOS.FECHA against FECHA_RECIBO_DESDE or FECHA_RECIBO_HASTA. Those dates are already parsed during validation and are written with `Format(..., "yyyyMMdd")`. Two field handlers use `Int32.TryParse` on txtNumero_recibo_numero1 and txtNumero_recibo_numero2 and write the number back with `Format(NUMERO, "00000")` and `Format(NUMERO, "00000000")`. All four calls use the bare name `Format` and expect the Microsoft.VisualBasic `Strings.Format` function.

The bare name is the weak point. In a class, name lookup checks members and imported namespaces before the default Visual Basic module functions. If the class, its base, or something imported for this project exposes a `Format` member, the call binds to that member or becomes ambiguous. That gives a build error or a call to the wrong thing. Something of that kind is probably now in scope here, though I still need to confirm what it is. The fix is independent of that: name the function fully.

I could rewrite the calls as `FECHA_RECIBO_DESDE.ToString("yyyyMMdd")` and `NUMERO.ToString("00000")`. That would also avoid the clash. However, `Strings.Format` keeps exactly the semantics the code has relied on, so the query text and the padded values stay the same. It is also the smallest change per line. Another option is an `Imports` alias or renaming whatever shadows `Format`. That reaches further than this form, and the other member may be used elsewhere. So I qualify the four calls as `Strings.Format` and leave everything else alone: the SQL, the comments, and the TryParse guards.

The padding has edge cases, and they stay as they are. "00000" is a minimum width, not a cap, so a six-digit number stays six digits. `Int32.TryParse` accepts a leading minus sign, so a negative value is padded with its sign. The comment notes the filter inserts the number unquoted, so leading zeros do not change the comparison. For the dates, "yyyyMMdd" uses no separators, so it does not depend on the date separator of the current culture. The `"  /  /"` emptiness checks decide whether the subqueries are added at all, and they stay unchanged.

I should search the rest of this form for other bare `Format` calls, because the same shadowing would affect them. Files outside the form need the same look if they can see the same conflicting name. Some of the new listing classes, such as oListados_movimientos_compras_resumen_deuda and frmListados_movimientos_ventas_recibos, call bare `Format` with "yyyyMMdd". Whether they are affected depends on what is in scope for them, and that still needs a look.

A test should fix the exact outputs:
- A "desde" date of 5 March 2024 gives `RECIBOS.FECHA >= '20240305'` inside the EXISTS clause, and the "hasta" bound works the same way with `<=`.
- Entering 12 in the first receipt number field gives 00012.
- Entering 345 in the second field gives 00000345.
- Non-numeric text is left untouched, because TryParse fails.
- The form compiles with no ambiguity or binding warnings on these calls.